When I save the protocol parameters, the fifth RF channel mask value in the form never gets written to the INI file. Masks 1 through 4 persist but mask 5 is lost. The fifth mask should be saved to the PROT_PARAMS section like the other four.

The save routine reads each numeric control's Value and writes it with iniFile.writeINI under the PROT_PARAMS section. It does this for RF_CH_MASK_3 and RF_CH_MASK_4 from NUM_RF_CH_MASK_3 and NUM_RF_CH_MASK_4, then writes RF_VARY_FREQ. Nothing writes a fifth mask, so whatever the user enters in NUM_RF_CH_MASK_5 never reaches the file. I'm assuming that control already exists on the form, since no other file changes. I'll add the read and the write right after mask 4 with the key RF_CH_MASK_5. Copying the pattern of the existing lines keeps the ordering and the decimal-to-string format the same as the other masks.

The load side still needs a look. If the read path or whatever consumes the INI doesn't handle RF_CH_MASK_5, the saved value will still be ignored. A test should check that after saving, the file's PROT_PARAMS section has RF_CH_MASK_5 equal to the control's value. It should also confirm RF_CH_MASK_4 and RF_VARY_FREQ come out as before.